In the preparer inventory screens, when a user with the right to force improbable quantities is asked "Voulez vous forcer une quantité improbable?", the answer is applied backwards. Confirming does not force the quantity, and declining forces it. The user's choice should be honored as given.

In both places where an improbable quantity is detected, the code checks `SecurityService.Current.GetSecurity(SecurityKeys.Inventaire_ForceQteImprobable)`. If the user holds that right, it sets `Force` to the negation of `MessageBoxService.Current.ShowMessageBoxAndWaitReponse(...)`. That method probably returns true when the user confirms. If so, the negation turns "yes" into not forcing and "no" into forcing, which is the reverse of the question asked. The fix is to drop the `!` and assign the response directly in both branches. The two blocks are near-identical copies, so both need the same correction, or one path stays inverted.

I still need to confirm that `ShowMessageBoxAndWaitReponse` returns true on confirmation, and check what happens afterwards with `Force`. The else branch, for users without the right, is not touched. A test should pin down both paths: a confirming response yields `Force` true, and a declining response yields false.